Several methods in the OAuth2_Anaf code use throwaway local names that make them hard to follow. In the authorization/token flow, the authorization URL and the token request body are called `x` and `y`. In certificate selection, a collection of certificates is called `cert`, the filtered one `cert1`, and the dialog result `col1`. The file-cleanup loop variable is `u`. Anyone reading or debugging this code has to work out what each one holds. I want these locals to have names that say what they contain, with no change in behaviour.

The authorization method builds the authorize URL with `string.Format` from `URL_auth`, the client id and the URL-encoded callback, and stores it in `x`. It sends it with `client.GetAsync(x)`, pulls the code out of the redirected request's query, and formats a form body into `y`. That body is posted to `URL_getToken`. Nothing in the names `x` and `y` tells a reader that one is a URL and the other a request body. Since both are plain strings, they are easy to mix up when editing the format strings or the calls that use them.

The certificate picker has a similar problem, and a slightly worse one. `cert` is not a certificate but the collection returned by `Find(X509FindType.FindByTimeValid, DateTime.Now, false)`. `cert1` is the subset that passes the issuer and serial-number filter. `col1` is what `X509Certificate2UI.SelectFromCollection` returns. The singular `cert` on a collection is misleading, and the numeric suffixes say nothing about how the collections relate. I plan to use `validCerts`, `matching` and `chosen`. Read in order, they follow the flow: valid now, then passing the filter, then picked by the user. In the cleanup routine, the loop over `Directory.GetFiles(wPath, exts)` uses `u`, which I will rename to `file`.

I am limiting this to method locals on purpose. Locals cannot be referenced from outside their method, so renaming them cannot break other code. Fields and constants such as `URL_auth`, `URL_getToken`, and parameters like `clId`, `clSc`, `cBk` and `wPath` could be used elsewhere in the project, or by callers, and I would have to check every use before touching them. The same goes for anything that might be public. That is a separate, riskier change. I am also leaving `encU`, `code`, `sn` and the `x509` loop variable alone. They are either already descriptive enough or close enough to their meaning that renaming them adds churn without much gain.

There are a couple of details to check. `file` as a local next to `File.Delete` is fine, because C# is case-sensitive and `File` still resolves to the type. I need to make sure no other variable in that scope is already named `file`, `authUrl`, `tokenBody`, `validCerts`, `matching` or `chosen`, to avoid shadowing or duplicate-declaration errors. Every use of each old name has to be updated. That includes `cert1` in the `Count > 1` and `Count == 1` branches, and in the `return cert1[0]`, and `col1` in the ternary return. A missed one would be a compile error rather than a silent bug, which makes the rename fairly forgiving.

Behaviour must stay identical. The format strings, their argument order, the content type of the `StringContent`, the `store.Close()` calls in each branch, and the null return when the dialog yields nothing all remain as they are. The existing comments already describe the behaviour and do not mention the old variable names, so they can stay. I am not changing any logic in these methods as part of this work, even where it could be improved. Mixing logic changes into a rename would make review harder.

A test, or a careful manual check, should confirm that the authorize URL sent and the token body posted are byte-for-byte what they were before. It should also confirm that certificate selection still returns the single match without a dialog, still shows the dialog for several matches, and still returns null when the user cancels. Finally, the cleanup should still delete the files matching the pattern and skip ones it cannot delete. A clean build is the main guarantee that every reference was updated.